In the exercise job tests, the steps for opening a navigation list, picking an item, setting the memorize speed and starting an exercise are written out twice. One copy sits in the sura helper and the other is inlined in the quarter-page revision test, which uses the by-juz list. Tests should open any list item through one shared path so the sequence stays consistent and new tests are easy to write.

Right now OpenSura launches "QuranNavigationTypes", calls MemorizeNavigationTypesManager.BySuraButtonTapped, clicks sura - 1, sets the memorize speed on GameManager's currentUserInfo, and then calls the exercise's button on MemNavItemChoicesManager. AQuarterPageIsRevisedWhenItsWordsAreReachedEvenWithBufferRevisions repeats the same sequence by hand. It calls ByJuzButtonTapped, clicks 29, uses speed 15 and starts Memorize. The only differences are the list name, the item index, the exercise and the speed. Because both copies share the same waits and calls, a change to the launch flow would have to be made in both places.

I will pull the sequence into one helper that takes the list prefix, the item index, the exercise and the speed. It builds the manager call as the list name followed by "ButtonTapped". OpenSura keeps its signature and default speed of 28 and passes "BySura" and sura - 1, so existing callers behave exactly as before. The juz test becomes a single call with "ByJuz", 29, "Memorize" and 15. I'm keeping the item as a raw zero-based index rather than converting it the way OpenSura does, because the juz test already clicks 29 directly. No new test is needed. The refactored tests should keep passing, with the assertion comparing "0 QPageRevision" against "9 FirstTime" left unchanged.